The pause-menu scripts move objects between shown and hidden heights through nested blocks that copy the position into a temporary vector and hold the target in a local. This is noisy and hard to scan. Each move should read plainly, with behaviour unchanged.

In pause2, Start hides the object, and the two other methods either pause the game and show it or hide it again. Each of these reads transform.position into ownPos. It then opens a block that copies ownPos into newPos, sets y from a local (hiddenY = 10 or shownY = 4.82f), and writes newPos back. The copy adds nothing, because Vector3 is a value type and ownPos is already a private copy. So I can set ownPos.y straight to 10 or 4.82f and assign ownPos back. The result is the same. The int 10 converts to the same float as before.

I'd rather inline the literals than pull them into shared constants. That would be a larger change, and the same idiom runs through pause, shield_bar and shieldn, which get the same treatment. The pause flags and the Time.timeScale calls stay as they are. A test should confirm the object still sits at y 10 after Start and after unpausing, at 4.82 while paused, and that x and z are unchanged.